On Windows, the GUI's posted messages go through a managed emulation that only handles focus: a click focuses the control and a Tab key moves focus on. It does not deliver real window messages. Windows should get the genuine queued user32 behaviour, and Mono platforms should keep the current fallback.

Right now the static PostMessage helper resolves the handle with Control.FromHandle and fakes the effect in managed code. Per its comment, a click focuses the control and a Tab key moves the focus on. It was written that way because Mono lacks user32's PostMessage. On Windows that compromise isn't needed, and it is lossy, since any message or parameter the emulation doesn't model is dropped. I'll declare a DllImport of user32's PostMessage under a separate name, PostMessageWin32, so existing callers keep using the same helper. The helper then checks Environment.OSVersion.Platform for PlatformID.Win32NT and forwards to the native call there, otherwise falling through to the emulation.

I'm choosing a runtime platform check over conditional compilation so one build runs on both. The import binds lazily, so Mono never touches user32. The file needs System.Runtime.InteropServices imported, which still needs checking. A test should pin two behaviours. On Windows, a posted WM_KEYDOWN or WM_SETFOCUS should arrive through the real message queue. Elsewhere, the focus fallback should stay unchanged, including the path where Control.FromHandle returns null.